When a requested RF frequency lies in the gap between two harmonic bands of the external mixer correction table, the RF and IF correction lookups interpolate across the band boundary. They blend rows that belong to different harmonics. Instead, each harmonic should use the nearest end row of its own band. Otherwise the corrections returned for frequencies between bands come out wrong.

In both the IF-correction path and the RF-correction path, the code finds an index into m_CorrectionList where the frequency falls. If the index is at the start, it uses the first vector. If it is past the end, it uses the last vector. Otherwise it takes the rows at offsetIndex - 1 and offsetIndex (indx - 1 and indx in the RF path) and interpolates between them. Nothing checks that both neighbours share the requested harmonic. So at 75 GHz, sitting between a harmonic-6 band and a harmonic-8 band, the code mixes the last row of one band with the first row of the next.

I plan to add two branches before the interpolation, comparing Math.Abs of each neighbour's Harmonic with Math.Abs of the requested harmonic. Using absolute values matters because callers pass negative harmonics such as -6. If the upper neighbour belongs to another band, the frequency is above the top of its own band, so I clamp to the lower row. If the lower neighbour belongs to another band, I clamp to the upper row. This mirrors the existing out-of-range clamping rather than searching the list per harmonic. Tests should pin down that at 75 GHz harmonics 6 and 8 each take their own band's end row. They should also check that an IF lookup at 79 GHz with harmonic 6 uses the harmonic-6 band's last row.